In the FENVETOR price-table import schemes, an unclear word, "briridor", appears where "linha" belongs. Users see it in error messages, such as "O item da briridor 12 da origem não tem preço à direita do texto." It also shows up in scheme documentation and in code names: the loop row index, the destination-row type, and the product-line constant and property. Messages should say "linha", the documentation should read correctly, and the code should use the same term. Behaviour, row numbering and the rest of each message must stay exactly the same.

This scheme walks the used range of the "PreçosFabrica" sheet row by row. It builds an item from the first measurement cell in each row and emits one destination record per registered finish description. Everywhere a row is meant, the code says "Briridor". The loop counter is iBriridor, and Pegar_Item, Pegar_Texto, Pegar_Numero, Escolher_Medida and Pegar_Descricoes all take an iBriridor parameter. Each record is a clsBriridor_Destino. The product line comes from cntBriridor_Produto ("FENVETOR") and is assigned to a Briridor_Produto property. The four exception messages say "da briridor {0}" or "(briridor {2} da origem)".

"Briridor" is not a Portuguese word, and its origin is unclear. What it stands for is plain from context. The messages report a spreadsheet row number, iBriridor + 1, and the other name denotes a product line. Portuguese uses "linha" for both. The visible harm is in the messages: a user told that "a briridor 37" has no product name above it has to guess that the 37 is a row. The code harm is readability, since anyone maintaining these schemes trips over the same word.

I could fix only the message strings, since those are what users read. But then the code would keep a term that the messages no longer use, and the scheme's doc comment, which says a "briridor de tabela de preços" is generated per description, would still be wrong. The destination type and its product-line property are shared across schemes, so a partial rename would leave a mix of names. I would rather rename everything consistently. That covers clsBriridor_Destino to clsLinha_Destino, Briridor_Produto to Linha_Produto, the constant, the loop variables and parameters, and the message text.

Nothing about behaviour should move. The row number in every message stays at the zero-based index plus one, and the rest of each message text is untouched. The BANQUETA stripping, the myItens key lookup, price search to the right of the measurement cell, and the "(total)" measurement choice all stay as they are. One point needs care: "Linha" will now mean both a sheet row (iLinha) and a product line (Linha_Produto, cntLinha_Produto). That is the natural Portuguese, and the names stay distinct enough. A mechanical search-and-replace must not touch unrelated identifiers, and the regexes and item keys contain no such text.

The rename reaches well beyond this file. The destination-row class and its property are probably defined in shared importer code, which still needs a look. So does every consumer that reads Briridor_Produto, such as whatever writes or persists the destination table. The sibling FENVETOR schemes use the same names. The dining-table schemes also read a header object's Briridor field for the block's starting row, and that field becomes Linha. The chair scheme's doc comments mention "briridor" four times. A project-wide search for "Briridor" and "briridor" should come back empty, and a full build will catch any reference I miss.

Tests should check the message text. A row with no product name above it should fail with "O item da linha N da origem…", where N is the one-based sheet row. The same goes for a missing price, an ambiguous multi-measurement row and an unknown item key. A good import should still produce the same records, with Linha_Produto equal to "FENVETOR", unit "UN", and the same type, name, description, dimensions and cost as before. If stored outputs exist, comparing them would confirm that only names changed.